The managed view model for the lathe B-axis geometry chain cannot be created from the host's native model today. Nothing takes a host pointer, holds a reference to the model and subscribes to its change notifications. The wrappers for the editable compensation direction and for the observer record also cannot be created. The view model is also missing its validation-error members, so it cannot act as a complete bindable view model. It should be possible to build it straight from the host model, release everything exactly once on dispose, and report "no errors" to the UI.

Today `ObservableViewModel` holds the fields it needs: `m_spNativeModel`, `m_pModelProxy`, the observer handle `m_spModelObserver`, and the `m_IsDisposed` flag. It also exposes `RawNativeModel` and registers property destroyers. But no constructor fills those readonly fields from an `IToolpathLatheBAxisGeometryChain*`. The handle types `NativeModelHandle4` and `NativeModelObserver5` have a `pPtr` field and accessors such as `get()` and `reset()`, but no way to allocate their native record in the first place. The error-reporting side is also incomplete. The class already raises `ErrorsChanged`, but `HasErrors` and the `IDataErrorInfo` and `INotifyDataErrorInfo` members are absent. It probably declares those interfaces, so they have to be supplied.

I will follow the shape used by the sibling view model bases, such as the motion-control base and `NativeViewModelBase2`. The constructor wraps the host pointer in a `GeometryChainHandle` so we own a counted reference. It reinterprets the same pointer as an `IObservableModelProxy*`, because every host model begins with its proxy. It then attaches a `NativeBufferHandle` observer to that proxy. That reinterpretation is only valid because of the layout rule, so I will keep a comment on it rather than hide it. A lookup through some interface query would be more defensive, but the siblings all rely on this layout rule. Doing it differently here would make this class the odd one out.

For errors, the host reports nothing to this view model. So `HasErrors` is a getter-only property that stays false, `Error` and the indexer return an empty string, and `GetErrors` returns null. That matches what the sibling classes return for these members.

Teardown needs the most care. I am adding a private helper that runs the registered destroyers once, guarded by `m_IsDisposed`, and then clears the delegate. Child view models are then torn down while the native model is still held. The other bases run their destroyers first and then release the observer and the model in separate finally blocks. I still need to look at this class's existing `Dispose(bool)` and make sure it calls the helper first, in that same order. In both handle classes, `ReleasePointer` calls `NativeMethods.DeleteRecord` and then nulls `pPtr`, so a second call passes null. I should check that `DeleteRecord` tolerates null; otherwise the guard should skip the call. `FinalizePointer` simply forwards to the release helper.

A test should construct the view model from a host geometry chain and check that `RawNativeModel` returns the same pointer. It should then dispose twice and assert that each registered destroyer ran exactly once, that destroyers added twice are not invoked twice, and that the observer and model handles are released without a double delete. It should also check that `HasErrors` is false, that the `IDataErrorInfo` members return empty strings, and that `GetErrors` returns null.